ResetProgress and FinishAllProgress in TutorialManager walk tutorial categories up to a hard-coded number, repeated in both methods. The comment above it disagrees with what the loop covers. Adding a category means finding and editing that number twice, and a miss silently leaves the new category out. Both methods should follow the tutorial step enum's own upper bound.

Both loops step `i` by CATEGORY from 0 while `i <= 20002`, casting each value to TutorialStep. In ResetProgress they delete its key, and in FinishAllProgress they mark it done. The comment claims only categories 0, 1 and 2 (0, 1000, 2000) are touched. With a step of 1000, the loop actually reaches 20000, so it covers categories 0 through 20. The literal is a magic number that has drifted from its comment. It is duplicated, so the two methods could disagree after a later edit.

I'll bound both loops by `(int)TutorialStep.MAX` and rewrite the comment so that a category beyond MAX's value means raising MAX. This keeps the limit beside the enum rather than in this class. I still need to confirm that MAX already exists and sits at or above the highest real category's value. Because the loop is inclusive, a category exactly at MAX's value is still covered. A test should check that after FinishAllProgress every category up to MAX's value reads as done, and that ResetProgress clears all of them.